The menu scene's shop can only be built one way: its buttons, tabs, sprites and power-up counters are wired inline into the menu scene, always with the menu's shop controller. The game also has a "shop_additive" overlay that the test harness needs to build. That overlay has the same objects but runs a different controller, and it currently has no way to get them short of copying the whole layout. We want one shop layout that both the menu and the overlay can build, each with its own controller type. Tests should be able to reach the shop parts through the menu scene.

Right now MenuScene carries nearly thirty shop fields directly: the character renderers, the select and buy buttons, the three tabs, the four power-up buttons plus buy3000, the tab containers, the select/selected sprites, and the CPowerUp and CStar counters. A private BuildShop method creates the shopRoot object at (0, 5), creates every child under it, and ends by adding an SCShopController whose anonymous initializer maps those objects onto the controller's field names. All of that is tied to one scene and one controller type.

The need comes from the additive shop overlay. It has the same visual structure but is driven by SCAdditiveShopController, and tests have to stand it up next to the menu. One test buys characters in the menu and then expects the overlay to show dog as selectable and granny as still for sale. Copying BuildShop into the overlay builder would give two layouts that can drift apart. The sensible move is to lift the layout into its own class, ShopParts, which holds the references, and give it a static Build<T>(GameObject shop) where T : Component, so the caller picks the controller type. The stored controller becomes a plain Component, because the two controllers probably share no base type beyond that.

I'm keeping the shopRoot creation in MenuScene. The root's name and position belong to the caller: the menu uses "shopRoot" at (0, 5), and the overlay will use its own root at the origin. SCMenuController still gets m.shop as its shop reference, so that assignment stays as it is. MenuScene then exposes a single shopParts field in place of all the individual ones. I could keep forwarding properties on MenuScene so old references still compile, but that just adds clutter. Any code that reached m.shopController or m.girlBuy needs updating to go through m.shopParts, and I still need to search for those uses.

The one real risk is Host.Add<T> with an anonymous object. The member names, such as selectButtonSprite, rabbitButtonLetters and characterTab = characters, have to match fields on both controller types. The inline names like rabbitButton now come from p.rabbitButton, and C# infers the member name from the last identifier, so the names stay the same. I need to confirm SCAdditiveShopController actually declares the same field names; if it lacks one, Host.Add might fail or silently skip it, depending on how it binds. The letters renderers are still created inline inside the initializer under characters, same as before. The select and selected sprites become per-instance readonly Blanks on ShopParts, so each shop compares against its own sprites, which is what the assertions want.

For tests, I want coverage of the whole shop flow through shopParts. On a fresh save, rabbit should start selected. Buying the girl with too few carrots should change nothing. After earning 4500 carrots, buying girl, dog and granny should leave 500, meaning granny is still unbought. Selecting the girl should swap the sprites between girl and rabbit and record CTGirl as the selected character. Switching tabs should show only the chosen container. On the carrots tab, a swipe should move carrots to about -9.34 and back, and a swipe on the wrong tab should not move it.

Then the overlay, built from the same ShopParts with the additive controller, should reflect the purchases after ATWinAdditive and let me select the dog there. A separate test should cover power-up prices, the count display such as "07" becoming "08", and the cap at 90 stars while 500 carrots are still left. These tests pin down the shared layout without depending on which controller is attached.